Several names in the fragment code are unclear or misspelled, such as a row variable called `ugh`, `InflutedView` and `stuff1`. This makes the screens harder to read and maintain. I want clear, descriptive names throughout, with the app behaving exactly as it does now.

In this fragment, the loop after `CreateMTDView()` builds rows by hand from the `DialogAdapter`. For each index up to `da.Count` it calls `da.GetView(i, null, ll)` and stores the result in a local named `ugh`. The row at index 11 gets an orange background, and any non-null row is added to `ll`. The name `ugh` says nothing about what it holds, so I'm renaming it to `rowView`. It is purely local, so nothing outside the loop depends on it.

The same cleanup runs through other files: `InflutedView` becomes `inflatedView`, the menu item `stuff1` becomes `sendMenuItem`, and unused `Api`/`Api2` aliases go. I'm keeping this a strict rename with no logic changes, so the order of the orange-background call and the null check stays as it is. That ordering deserves its own look separately. There's no new behaviour to test. A build plus a check that the rows still appear, with the orange highlight at index 11, is enough.